Two arcade tests each work out, by hand, where to hold a fireball beside the balloon. The aim is to have its edge touch the balloon but not its flames. Each test then keeps it there frame by frame. The offset formula is copied in both places, and only one copy explains why. If the placement needs tuning, the two copies can drift apart, and the tests would quietly measure different situations. The placement should be defined once and shared by both tests.

Right now two tests in ArcadeTests do the same thing. Each puts Traps.FireBallPrefab far below, waits 0.02 so its Start can size it, then computes a local `side` as 0.75 plus the collider's x extent minus 0.3. Each then sets the fireball's position to Ball's position plus that x offset, every frame. One test does this in a for loop that calls StandInHost.Frame and captures "show" once HealthFill reaches 0.5. The other does it inside an Until lambda. Only the first copy carries the comment about touching the edge, not the flames.

I'll move this into a small static helper beside HealthFill that takes the fireball and repositions it. It will keep the explanatory comment. One option is a helper that just returns the offset. But both callers immediately apply it to the fireball's transform, so a helper that does the whole placement removes more duplication and reads better inside the Until lambda.

There is one small difference. The helper reads the collider bounds on every call instead of once, before the loop. The fireball is already sized by then, so the extent should stay the same from frame to frame. Probably, but that is worth keeping in mind if the fireball's scale ever changes during play. The helper also runs after the Ball != null check in the loop, as before. The Until path never checked Ball for null, and this change does not alter that. No test assertions change. These tests must still see health fall to half and the danger message appear and then clear.